Several methods in the Node class use local variable names that say nothing about what they hold, such as partsS, sss, partsCpy, osr, TP, myNode, wsg, vvv and vvv2. This makes the call parsing, the method lookup, the recursion check and the line-drawing code hard to follow and easy to misread. One name, partsCpy, even suggests a copy where there is none. I want these locals renamed so each name says what the value is, with no change to what the code does, so later maintenance and debugging are less error-prone.

The Node methods I am touching work, but their locals are named like scratch work. In the call-parsing block, partsS holds the raw tokens from tools.PartsList(cmo.contents) before the "this" and "." pairs are dropped into parts. The sss string gathers each token wrapped in yellow colour tags, so it is a debug log of the tokens. In the method-search routine, partsCpy is given talon.parts. AmIRecursive returns osr, which is either empty or the "parent offset, own offset" line marking a recursion. The two line-building methods use TP, myNode, wsg, vvv and vvv2 for label transforms and anchor positions.

The misleading names are the real problem. partsCpy is not a copy. It points at the same list as talon.parts, so a reader might think writes to it are local when they are not. The method only reads it, but the name should not suggest otherwise. myNode is child 0 of the node's transform, which is the text label, not a Node. TP is the parent's label. wsg is the position of child 1, or of child 3 when the parent has more than three children, so it is an anchor position. I'll name them rawParts, tokenLog, allParts, recursionMarker, parentLabel, myLabel and anchorPosition. For vvv and vvv2 I'll use anchorFromFirstChild and localAnchor, since one comes from child 1's TransformVector and the other from this transform's InverseTransformVector.

I'm keeping this to renames and not cleaning anything up. In buildLineToParent2 the createLine call does not use vvv or vvv2. It computes its own vectors from transform.parent.position and horizontalDistance. Removing those locals, or tm in buildLineToParent, would be a change of its own. So would changing the debug print calls or the quirk that any token containing "=" counts as an equals sign, comparison operators included. The comments already describe those quirks. Mixing behaviour changes into a rename makes both harder to review. I'm also leaving the loop indices, the short d distance and the public method names alone. Only locals change, so no caller outside these methods is affected.

There are edge cases, though none change behaviour. The new names must not clash with fields or properties on Node. If Node had a field named allParts, parentLabel or tokenLog, the local would hide it inside that method. That could silently change meaning if any later line in the method meant the field, so I need to check the class members before settling the names. In the method search, anchor stays -1 when the node's ID is not in the list, and the backward pass is skipped. That must stay as it is, and only the list name changes. The tokenLog string probably gets printed further down the parsing method. Every later use of sss in that method has to be renamed too, or it won't compile.

Nothing outside these methods needs updating, because every renamed value is declared and used inside one method body. What matters is that every use is caught, in the loop bounds, the index checks, the indentation comparisons and the Debug.Log text. A missed spot shows up as a compile error, not as wrong behaviour, so a clean build is the first check.

For testing, I want to confirm nothing changed in behaviour. A parse of a "this.Foo()" call should still give the same tokens as "Foo()". The method lookup should return the same index as before, whether the match comes from the backward pass at matching indentation or from the forward pass with equal or shorter indentation. AmIRecursive should still return an empty string for a root node and the offset pair when it finds a matching ancestor. Line placement for parents with more than three children should look the same as before.